During a crossfade between background music tracks, the volume dips: the outgoing and incoming tracks only ever sum to half volume, so the mix goes quiet. Also, if a track is played directly while a crossfade is running, the stale fade keeps adjusting channel volumes afterwards. Fades should stay at full level, and a direct play should end any fade.

The crossfade computes volOut as t*0.5f/crossLenght and volIn as 0.5f minus that. Both curves are capped at 0.5, so their sum never reaches 1.0. Whatever channel is master is assigned one of them and the other channel gets the other, so the music plays at half level throughout the fade. I'm scaling both to the 0–1 range: volOut becomes t/crossLenght and volIn becomes 1.0f minus volOut. That keeps the linear complement and the sum at 1, matching the 1.0f volume that a direct play sets. A linear sum of 1 can still sound slightly dipped compared to an equal-power curve, but that's a separate choice. I'm leaving it alone.

The direct-play path loads the track into soundChannel[0], sets masterChan to 0 and volume to 1.0f, but never clears crossFade. An update loop that is still fading would then overwrite channel 0's volume. Setting soundController.crossFade = false there stops that. A test should check that volIn + volOut equals 1 at t = 0 and t = crossLenght, and that a direct play mid-fade leaves channel 0 at 1.0.